Starting the program loads the database, the server clock and the settings, then simply exits: no login and no main window ever appear. Startup should show the login and, after a successful login, the main window. It must also work under Mono, where a registry key that other parts of the program expect is missing.

Main currently opens the Access database named by msAccess_db, checks its structure, reads the server time through GlobalResources.GetServerDateTime and loads GlobalResources.DbAppSetting. Then it returns, so the process ends. I show frmLogin as a modal dialog, and only when it returns DialogResult.OK do I call Application.Run with FrmMain. A cancelled or closed login then ends the program cleanly, without an empty message loop. Log off through Application.Restart comes back through Main, so the database, clock and settings reload each time. I update the summary comment to say this.

There is also a registry problem. The trial check and the USB import open HKCU "Control Panel\International" to write to it. Windows always has that key, but Mono's registry starts empty, so under Mono those calls probably get nothing back and fail later. I could guard each of those callers, but that spreads the fix across several places. Creating the key once with CreateSubKey before the login is enough, and I close the handle right away. On Windows this does nothing harmful, because the key already exists. Tests should confirm three things: cancelling the login exits without the main window, OK opens FrmMain, and the key exists after startup on a fresh Mono profile.